The impact analysis page stays broken. It fails to draw a saved analysis or a GoJS graph, and it never shows the error text when an analysis is missing or cannot be reached. The JSON the controller sends back uses property names that the page script (IndexGoJS) does not read. Some values are also sent under names that describe other data. The controller should return each value under the name the script looks for, including the error message, so the graph, counters, filters, save permission and error messages all reach the page again.

The controller builds its JSON responses from anonymous objects. On the error paths (analysis does not exist, its metadata is not accessible, the analysis itself is not accessible) it returns an object with a single `Message` property holding a translated label. The success path for loading a saved analysis returns `Nodes`, `GroupNodesData`, `LimitChildrenGroupNodesData`, `MetadataNotFoundInIndex`, `LinksData`, three `Cpt…` counters, `MetadataTypeIds`, `Domains` and `UserCanEdit`. `GetNodesAndLinksDataGoJS` returns `Nodes` and `Links`. The client script probably reads different, lower-case names. If so, every lookup comes back undefined and the page draws nothing and reports nothing. How the serializer treats casing needs a look, but the mismatch goes beyond casing, so relying on a naming policy would not fix it.

Some names also describe the wrong data. `GroupNodesData` carries `tempMetadataNodesData`. `LimitChildrenGroupNodesData` carries `groupNodesData`. `MetadataNotFoundInIndex` carries `limitChildenGroupNodesData`. `UserCanEdit` carries `userCanDeleteInstance`. I want each key to name what it holds, in the vocabulary the script uses. So `tempMetadataNodesData` becomes `originNodes`, `groupNodesData` becomes `nodeGroups`, `limitChildenGroupNodesData` becomes `nodeLimitChildGroups`, the links become `links`, and the counters become `noAccessMetadataCount`, `metadataDeletedCount` and `associationDeletedCount`. The type and domain ids become `metadataTypeIds` and `domainIds`, and the edit flag becomes `canSave`. The error paths return `messageError`. I keep the values and the logic that computes them exactly as they are. Only the keys change.

I could instead rename the script's reads to match the server. But the page is what users run, and its names are the ones being consumed. Changing the keys in one place on the server touches less than rewriting the reads across the script. The values, including the odd `userCanDeleteInstance` feeding `canSave`, stay untouched, because this task only restores the contract.

All three error branches in the load action and the one in `GetNodesAndLinksDataGoJS` need the same `messageError` key. If one is missed, that case fails silently on the page. Anything else reading these responses by the old names has to follow, and other callers still need a search. The existing test reads `Nodes` and `Links` through `PersonalSpaceControllersTests.Member` by reflection on the anonymous object. It has to switch to `nodes` and `links`, otherwise it fails on a missing member. In the same spirit, `HelpController.GetHelp` gets its parameters renamed to `controllerName`, `actionName` and `areaName`, the route values the help window sends.

A test should pin the exact key names as the page reads them. For the GoJS endpoint, it should check that `nodes` contains both endpoints of a seeded association (`"M" + id`) and that `links` is non-empty. It is worth adding a case on an inaccessible or missing analysis that reads `messageError`. Another should check that the load action exposes `nodes`, `links` and `canSave`, so a future rename breaks a test rather than the page.